In the pulse-profile tab, the "add code" text for the Get Time-Out Mode button is wrong: it inserts the average-mode read (PP_GetAvgMode into lblPP_GetAvgMode) instead of the auto time-out read. Users copying that sample get code for the wrong feature. The second continuous-sweep timer also keeps firing during a trace fetch, so sweeps can overlap. Both should behave correctly.

The handler for the time-out mode button builds its sample string by copying the average-mode sample. It declares an AVG_MODE, calls PP_GetAvgMode and writes to lblPP_GetAvgMode. I'll make the snippet mirror what the button really does. It declares a FEATURE_STATE timeOutState, calls PP_GetAutoTimeOutMode(addr, ref timeOutState) and writes timeOutState.ToString() plus " : Success" to lblPP_GetTimeOutMode. That matches the "ST_OFF : Success" label text the harness already expects. Inside the verbatim string the quotes must be doubled. The harness test currently asserts that the avg-mode line appears in the code window, so it has to check for the PP_GetAutoTimeOutMode call instead.

tmrContSweep2_Tick is meant to stop its own timer before it calls btnPP_GetTrace_Click. Instead it disables tmrContSweep. That leaves tmrContSweep2 running, so it can tick again while a trace is still being fetched, and it can stop the other sweep timer by mistake. The fix is to disable tmrContSweep2. Re-arming is probably handled by btnPP_GetTrace_Click when "Draw the next sweep" is checked; I should confirm that, and say so in the comment.